AI Hunting keeps the switched-on agents, the default agent, the level and permissions, and the saved sets in its own ai-hunting.json file. These are user choices, not agent credentials. They should live in the profile's preferences with the other settings, so they are kept and changed the same way as other preferences. Only the keys, addresses, models and jobs should stay in the hunting file.

Today AiHunting reads and writes one Saved record from ai-hunting.json, and that record holds the per-account Used flag, Default, Level, Permissions and Sets next to the provider credentials. I am taking a SettingsStore into the constructor. IsConnected and Default then read AiHuntingProviders and AiHuntingDefault from settings.Current. Level is no longer stored: it is derived from the permissions through HuntingPermissions.LevelOf, so the two cannot drift apart. Every caller has to pass the store. MainWindow gets it from the app's Services.Settings, and every test that constructs AiHunting has to pass one too.

This test now writes Preferences.json, which the profile path shares with other tests. So I put it in the "profile files" collection, where xUnit will not run it in parallel with other tests in that collection, and I delete the file at the end so the next test starts clean. The test should still show that levels set their presets, that "risky" asks until everything else is allowed, and that a second AiHunting built on a fresh SettingsStore rereads "custom" with risky as ask and submit as allow. That proves the state round-trips through the preferences file and not through the hunting file.